The GDS history event classes can only record synchronously, so async GDS code has to block or fall back to sync calls just to log a history entry. Each event should be recordable from async code, with cancellation, and should store the same data as the synchronous path.

Right now this event class exposes only the static Record method for recording events. It builds a Data payload holding the Pnr and passes it to the base class's FastRecord, which works synchronously. Async callers in the GDS workflow end up waiting on history writes, which ties up threads and ignores cancellation. The base class probably already offers FastRecordAsync, or is gaining it alongside this work. I need to confirm that it accepts a CancellationToken.

I'll add a RecordAsync next to Record with the same parameters plus an optional CancellationToken. It returns the Task from FastRecordAsync directly, with no async/await. I'm keeping Record so existing callers stay as they are, and I'm not wrapping Record in Task.Run. The payload construction has to match exactly. The same pattern applies to every other GDS history event, including ones that record a null or empty payload. A test should check that RecordAsync stores the same ItemClass, Id and Pnr as Record, and that a cancelled token reaches FastRecordAsync.